In the setup dialog's OK handler, the two validated entries are held in locals named result and result2. Further down, they are copied into RpmMax and ConcPercCpa, and the names give no clue which value is which. Anyone reading or editing the handler has to trace the code back to find out. The locals should be named for what they hold, with no change in behaviour.

Right now butOK_Click parses textRpmMax into result and checks that it lies between 1 and 600. It parses textConcPercCpa into result2 and checks that it lies between 1 and 100. If either value fails, it shows a message and returns before any setting is touched. Later it assigns RpmMax=result and ConcPercCpa=result2. Nothing is broken here. The trouble is that result2 reads like a second try at the same value, and pairing each local with its property means reading back up the method. I'm renaming them to rpmMax and concPercCpa, the camel-case form of the properties they feed. Inlining the parse straight into the properties would not work, because the doc comment promises that a rejected entry leaves every setting unchanged. Both values therefore have to stay in locals until both have passed validation.

In C#, the lowercase locals do not clash with the properties RpmMax and ConcPercCpa, because the language is case-sensitive. The parse calls, the bounds, the message text and the order of assignment all stay the same. The other files are getting the same kind of tidy-up, for example MvRawPressure becoming VoltsRawPressure and test1 becoming rpmLarger. This rename does not depend on them. A test should confirm that values outside the ranges still keep the dialog open with the settings unchanged, and that valid values are saved to the right properties.